Several methods and members in the auction and field UI code carry misspelled names: the auction search-finished method, the auction row's low/high price setter, the trade search-finished method and its success flag, the revaluation popup load callback, the disassemble popup property, the priority-area target setter and a gray highlight colour. Anyone searching or calling these has to remember the typos, which slows work and invites mistakes. I want these names spelled correctly everywhere they are declared and used, with no change at all to what the code does.

In this auction function file the search paths end by calling auction.SearchComplate with either EState.Complate or EState.EmptySearchItem: when SearchItemList comes back empty, after filling the summary rows, and after filling the detail rows. Summary rows get their price range through row.SetLowAndHight with SellPriceMin and SellPriceMax cast to ulong. These are plain misspellings; the declarations live in the auction control and the auction row classes, so this file only needs its call sites to follow the new names SearchComplete and SetLowAndHigh.

I rename at the declarations and fix every caller rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one thing and keep the typo alive. The same sweep covers TradeItemSearchComplate and its loadSucces field, LoadCompleteRevauationChoosePopup, DisassemblePupup, SetPreorityAreaTarget and TextColor.GrayHighright, plus the doc comment on the row's Initialize that names the price setter. The enum value EState.Complate is not renamed here; its references stay as they are, and whether it should get its own rename probably needs a separate look at everywhere it is used.

Because these are renames only, argument order, the ulong casts and the state choice stay the same, so behaviour should not move. The main risk is a caller that refers to a name as a string, such as a Unity event binding or reflection lookup in scenes or prefabs; the compiler will not catch those, so they still need a search. A test here is mostly the build succeeding, plus a quick auction run confirming that an empty search still reports EmptySearchItem, a successful one reports Complate, and summary rows still show both prices.